The QR scanner activity has two member names that mislead anyone reading or maintaining it. The camera preview surface field is called `surfaceActived`, which is ungrammatical and says nothing about what the surface is for. The Elapsed handler for the countdown timer is called `HandleStartTimer`, although it runs on every tick and does not start anything. Please rename both so each says what it does: the preview surface used for the camera and as the snackbar anchor, and the per-tick timer handler. Behaviour must not change; this is a readability cleanup.

Today the activity keeps a SurfaceView field named `surfaceActived`. It is assigned from `Resource.Id.surfaceView` after the `ScannerQRLayout` inflate. It then does two jobs: its `Holder` gets the `SurfaceHolder` callback that starts and stops the camera source, and it is the view passed to `Snackbar.Make` in `ShowAlertMessageNotification`. Neither job has anything to do with being "actived". What the field really is, is the camera preview surface, so I want to call it `previewSurfaceView`.

The timer handler has the same kind of problem. `HandleStartTimer` is attached to `_timer.Elapsed` with a 1000 ms interval, and it only calls `ViewModel.UpdateTimer()`. So it fires on every tick, not once at start. Its summary comment already says it runs on a thread-pool thread each time Elapsed is raised. `HandleTimerTick` describes it correctly.

I am renaming rather than restructuring. The handler could be replaced with an inline lambda, but the stop path unsubscribes with `-=` before `Stop()` and nulling the timer. That needs a named method so the same delegate can be removed, so the method stays and only its name changes. The same goes for the field: it is used in the setup code, the camera setup and the snackbar, so it has to stay a field rather than become a local.

These names are private, so the change stays inside this class. I still need to check that no layout, partial class or reflection-based lookup refers to either name as a string. That is probably not the case for private members, but it is worth a search. I also need to update every use consistently: the declaration, the `FindViewById` assignment, the `AddCallback` call and the snackbar anchor for the field, and both the subscribe and unsubscribe sites for the handler. If a `-=` site keeps a name that no longer exists, the build fails. If one of them pointed at a different method, the tick handler would stay attached after stop.

A test needs to pin down that behaviour is unchanged. After starting, the timer should drive `UpdateTimer` once per interval. After stopping, further ticks should not reach the view model. The snackbar should still anchor to the preview surface. A compile plus a manual scan-and-cancel run is probably enough here.